The in-program self test (Settings → Maintenance → Self-test) says nothing about Internet pairing. A break in the pairing link or the link file would only show up when a shop tries to pair. Specifically, the link could lose the code, source installation, store or gateway identity, an expired code could still show minutes left, a link could be built with no code, or a link file could be protected with a short password. The self test should catch each of these so they are found before release.

Today the pairing client talks to the service through Send, and its revoke path throws unless the reply confirms "revoked". AccountingPairingArtifactService builds the QR link with BuildQrPayload and writes the password-protected file with SaveProtectedLink, clearing the plain text and both keys once it has sealed the record. AccountingInternetPairingCode exposes ExpiresInMinutes. Nothing in the self test touches any of this. A regression in what the link carries, or in what gets refused, would pass every check the program runs on itself.

I'll give each of the two classes an internal static AssertContract that throws InvalidOperationException when its promise is broken, and keep it next to the code it describes. The self test can then call it without those details being made public. I could cover this only in the xUnit project, but the in-program self test runs on the shop's machine. It is also being pulled into the release-candidate checks as a "Self-Test" entry, so that is where these promises belong. The relay crypto gets its own contract for the encrypted envelope, so I won't repeat round-trip checks here.

For the client contract, I build a code with a fresh source installation, store and gateway id, and a code containing a space so escaping is exercised. I parse the query of the resulting Uri and compare code, source, store and gateway after unescaping. Expiry is the delicate part. A code made with ten minutes left must still read 10 even though a little time passes before the check, so ExpiresInMinutes probably needs to round up, and I should confirm it does. A code that expired a minute ago must read 0, not a negative number. For the artifact contract, an empty code must make BuildQrPayload throw InvalidOperationException specifically, and "short" must be refused by SaveProtectedLink. That refusal should happen before anything is written, or the run leaves a stray .outpost-link file in the temp folder. I need to check the order inside SaveProtectedLink.

Both contracts still have to be registered as cases in SelfTestService. The xUnit runner then pins this down: every case passes on a temporary data folder unless its name is on the cannot-run-here list, and pairing is not on that list.